The test files have comments that call project pieces by internal job numbers, such as "Job 20" and "job 5's tween helpers". A reader who doesn't know that numbering can't tell what the comments mean. The comments should name the actual components instead, so each test's scope can be understood on its own.

The class comment on AnimationTests begins "Job 20:" and credits the tween helpers to "job 5". The comment above LuaDefinition_tweens_reach_their_end_values says the same. That numbering means nothing inside the code. The test method's own name already says the helpers belong to LuaDefinition, so the plain fix is to name LuaDefinition where the comment said job 5. I'll also drop the "Job 20:" prefix and keep the rest of the description: Performance keys, PlayOnShow, and UnityFactory through its wrap. I considered replacing "Job 20" with a component name too, but the remaining text already lists what the class covers, so removing it loses nothing.

LuaRuntimeTests has the same habit, with "Job 5" and "job 6" next to LuaEncryption, so I'll strip those in the same pass. Other test files probably have similar prefixes and still need a look. Only comments change, so no test behaviour changes and no new test is needed.